The dialog tests that drive modal forms are unreliable. The helper that clicks a button on "the form that is shown" takes whichever form comes first in the open-forms list, on a separate thread. When more than one form is open, it can answer the wrong window, or the test hangs waiting. Tests should answer the intended dialog and nothing else, so that they pass consistently.

Today TestSupport.Answer starts a helper thread. The thread waits until AFormIsShown is true and then calls Invoke on Application.OpenForms[0] to run the callback. AFormIsShown itself only checks OpenForms[0]. Index zero is whatever form opened first, not the modal that ShowMessageYesNo just put up. If another form is already open, the callback runs on the wrong form and Find probably fails to find the button. The same happens if the dialog under test is not first in the list. On top of that, polling from a second thread invites timing flakiness. I'll make Answer generic over the form type and hook Application.Idle instead. The modal loop pumps messages, so Idle fires on the UI thread while the dialog is up. On each tick I look for the last shown form of type T. If none exists yet I keep waiting. Once found, I unsubscribe and then answer, so it fires exactly once. This avoids Invoke and the thread handle entirely. AFormIsShown should also consider any open form, not just the first.

For FormMakeUpgrade the test owns the instance, so a Shown handler on that exact object is simpler than a type search. The YesNo test then names FormMessage explicitly. The tests should pin down that Cancel and OK map to the right buttons, and that the upgrade text keeps its prefix and link suffix.